Several internal helpers in Module1 have short names that say nothing, such as sev, ses, smw and smz, and related helpers elsewhere are in the same state. This makes the native-struct and GCHandle plumbing hard to follow and review. Each helper should have a name that describes what it does, and callers should be updated to match. Behaviour must not change.

Right now sev takes a bga*, allocates a GCHandle to null and stores the handle as a 32-bit int in the struct's first word. That matches the root-initialising pattern used for the tab groups service and the shell handle, so a name about initialising the window root fits. ses is called from the vector reallocation code with the bgb* and _Newcapacity. It returns the WindowFrame* that becomes begin, last and end, with end set to _Newcapacity * 8 bytes past the start, so it allocates window frames. smw and smz both have empty bodies and take a node pointer plus std._Not_a_node_tag. They look like free hooks for nodes that are not linked into a list. Their parameter types differ (bgn* and bgp*), so I can give both the same name as overloads without ambiguity.

Renaming is the only change; the bodies stay as they are. I rename rather than add wrapper functions because wrappers would leave the cryptic names in use. Other places also call sev, ses, smw and smz, and every one of them still needs a look and an update, or the build breaks. This is a pure rename, so the important check is that the project compiles and that existing behaviour stays the same. One case to confirm is that no overload resolution changes, for example through an implicit pointer conversion between bgn* and bgp*.